The sale pop-up code that shows the item-of-the-day offer and handles buying it is hard to read because its local variables have vague or misleading names. There is a `str` holding the item category that gets logged to analytics, `gp` and `cp` for the confirm and coin-bundle pop-ups, and a `newCanvas` that is really a found pop-up object, not a new canvas. There is also a redundant cast on the discount value passed to analytics. Please clean these up so the intent is obvious to the next reader. Behaviour, UI flow and the analytics event contents must stay exactly the same.

When the sale pop-up sets up the item of the day, it reads the server ID and resolves the shop tab. A switch over `ApplicationModel.powerupTab`, `characterTab`, `coinBundleTab` and `specialTab` then finds the listing entry and fills a local called `str` with a category label: "PowerUp", "Character", "Coin Bundle" or "Special Item". Much later the method uses that label as the action argument of the "Special Offer Discount" analytics event, next to the translated item name and the discount percent. Across that distance, `str` says nothing about what it holds, so the log call is hard to follow. I am renaming it `itemKind`. The labels and the event shape stay the same, so the reports downstream see no change.

In the same call, `percent` is cast to `long`. I want to drop that cast, since a widening conversion to the `long` parameter happens on its own. That only holds if `percent` is an integer type, and I still need to look at its declaration. If it is a float or double, the cast truncates on purpose and has to stay, or the call might bind to a different `LogEvent` overload. I will confirm it compiles and resolves to the same overload before I keep this part.

The buy path builds the confirm dialog: it instantiates `confirmPrefab` and finds the "CONFIRM POPUP" child. It then sets `itemToPurchase`, `tab` and `salePopupCallback` on the `ConfirmPopUp` component and calls `SetupStrings`. The component lives in `gp`, a name that looks like a leftover from some other pop-up type. I am renaming it `confirmPopUp`. The `newCanvas` local in that branch really is a freshly instantiated canvas, so I leave it alone.

`ShowCoinBundlePopUp` is the misleading case. It looks up an existing "COIN POPUP" object with `GameObject.Find`, yet the variable is called `newCanvas`, which suggests something newly created. I am renaming it `coinBundle`, and the component `cp` becomes `bundlePopUp`. The lookup string, the callback assignment and `OpenPopup` are unchanged. A null return from `Find` would still throw, just as it does now. This is a rename-only change, so I am not adding a guard here.

All of these are locals inside one class, so nothing outside it needs to change. The only real risk is the cast removal, so a check should confirm that the analytics event gets the same category string and the same numeric value for each of the four tabs. It should also confirm that the confirm and coin-bundle pop-ups still open with `salePopupCallback` set to this instance. Beyond that, a compile plus a quick manual run of the sale pop-up for one item per tab should be enough.